Word lists imported from Word XML come out wrong in several ways. When Word leaves out a label's tab-before or tab-after, or a parent level's left indent, the import still writes a margin or indent, as if the value were zero or something absurd. Letter labels past "z" (aa, bb, …) get the wrong start number; "bb)" should start at 28. Roman labels that use D, such as "CDXIV.", should start at 414. Missing values should set no margin, and start numbers should match what Word shows.

`GetAttributeInt` is called with `Int32.MinValue` as the "absent" marker, and later code checks `!x.Equals(Int32.MinValue)` to decide whether to emit a margin. For `wx:wTabAfter` and `wx:wTabBefore` there is an earlier `if (x < 0) x = 0` clamp, and it also catches `Int32.MinValue`. So a missing attribute becomes 0, the sentinel check passes, and a zero margin is written anyway. I only want real negatives clamped, so I add `x != Int32.MinValue` to each of the three clamps. That leaves the existing sentinel test to do its job. I prefer this to reordering the checks because it keeps the code shape as it is.

The parent level's `w:left` is read with `Int32.MinValue` as the default. It has no later sentinel check that I can rely on. It is probably used directly in arithmetic for the nested indent, which would give a huge negative value. A missing parent indent really means zero, so I default it to 0.

The letter-to-number conversion adds `let - ASCIInum + 1` for every character, so "bb" gives 4. Word's scheme past z repeats the letter, and each repeat adds 26. So the first character gives its position and each later one adds 26: bb becomes 28. Mixed strings like "ab" aren't something Word produces, so I don't handle them. On the Roman side, `ToDecimalFromRoman` lacks 'D' and needs it so CDXIV gives 414.

Tests should cover several things. The start numbers for "bb)" (28) and "CDXIV." (414) should be checked. A nested level whose parent has no `w:left` should still get a sane margin-left (72pt). A label with no `wx:wTabAfter` should produce no span style. A list with no tab attributes should get only its list-style-type.